On the MCDU panel, some keys have no command for the selected aircraft: one key on the iniBuilds A300 and A320, and two keys on the LVFR A340. Pressing such a key should send nothing. Today it can re-send whatever command an earlier key press left behind, which fires the wrong MCDU function in the sim.

Each MCDU key branch sets one command string per aircraft model, such as MINI300, MINI310, MINI320, MLVFR340 and MCRJ. Models that have no equivalent key get null. A few branches forget some of these fields. One branch sets MINI310 to null but never touches MINI300 or MINI320. Two neighbouring branches, the ones setting MINI320 to INI_MCDU1_NEXT and INI_MCDU1_DOWN, null MCRJ and MiFly737 but skip MLVFR340. A skipped field keeps the value from the previous key. The string that is dispatched then repeats that old command instead of being empty.

The fix is to assign null explicitly in those branches, matching how every other branch treats unsupported models. I am not changing the dispatch logic, because that is not where the fault is. The fault is the stale state. A test should select INIBUILDS300, INIBUILDS320 and LVFR340 in turn. For each, it presses an ordinary key first so a command is set, then presses the unsupported key. It should assert that sExeFBWmcdu is null. I still need to check whether other MCDU branches miss fields in the same way.